When a match starts, bots can end up with the same weapon or a weapon that was never in their pool, because picks are not taken out of the pool properly. The turn timer should also not run during the preparation phase, and each new game should start not ready.

Today, for non-tutorial games, I pick a random index below botWeaponList.Count, but then I use that index directly into weapons and call botWeaponList.Remove(id). Remove takes a value, not a position, so it drops whichever entry equals id, or nothing at all. The weapon given is weapons[id], not the entry stored at that index. So bots can get weapons that are not in the pool and can share weapons. The fix is to read botWeaponList[id] as the index into weapons and to call RemoveAt(id). A test should check that, over many shuffles, every bot gets a weapon from the pool and no two bots share one while the pool is large enough.

The timer apparently runs from scene start. I want StopTimer in Start and StartTimer right after PreparingManagement waits out preparingTime, before the turn owner is chosen. I also set ready to false in Awake, so that a reloaded scene probably does not keep a stale true value. I still need to check where ready is set back to true.